The shuttle list adapters in HomeAchievements and in many other scenes are nested classes spelled "EfficedentAdapter", which is a misspelling of "Efficient". Rename them all consistently to the correct spelling so the code reads properly and is easier to search, without changing any behaviour.

In HomeAchievements, the nested adapter class subclasses T3BaseShuttleAdapter and carries the misspelled name EfficedentAdapter. The _adapter field uses that name, and so does the place where the field is created and passed to _listView.SetAdapter. Many other scenes declare their own nested class with the same misspelling, among them CupSeason, InTrade, SFame, SquadStrategyAuto, CardMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup and CardMenuFusionItem. Each one is scoped inside its outer class, so I rename them all in one pass to keep them consistent, and I fix each field type, each instantiation and each explicit constructor.

Because every adapter is nested, a rename inside one class can't collide with the others. References can be qualified, as with InTrade.EfficientAdapter or CardMenuItem.EfficientAdapter, so I still need to search the whole project for any leftover "Efficeden" text. I also need to check for reflection or string lookups that use the old name. A compile of the whole project is the real test, and each list view should still fill the same way afterwards.